The logs window keeps a private field that only copies its load method's scroll-to-end argument and is read once, later in the same call. This indirection is dead weight that suggests cross-call state which does not exist. Simplify it without changing scrolling behavior.

In LogsWindow, LoadLogs(bool scrollToEnd) stores its argument into _scrollToEndOnNextLoad as its first step, then reads that field near the end of the same call to decide whether to queue LogScrollViewer.ScrollToEnd through Dispatcher.BeginInvoke at Loaded priority. In this method the field is written and then read, so the parameter carries the same value. The name "OnNextLoad" implies a deferred intent that carries across loads, which misleads readers. I should still check the rest of the class to confirm nothing else touches the field before I delete it.

The alternative is to make the field actually remember a request across refresh-timer ticks. Nothing here needs that, so I drop the field and test the parameter directly, keeping the hasLines guard. A test should confirm that an explicit load with scrollToEnd true and non-empty lines still scrolls to the end, and that a load with false or no lines does not.